After the BBTK v2 detection check in the options form, the code that tells the user whether a device was found tests the same boolean twice in separate If blocks. It should be one clear either/or, so exactly one message always appears and the logic is easier to follow.

Right now, once detection finishes and the cursor is reset, the form checks `booDetected_ = True` and shows the "BBTK Detected" message naming `cboComPort.Text`. It then runs a second, separate If that checks `booDetected_ = False` and shows the "BBTK Not Detected" troubleshooting message. Since the value is a Boolean, the two tests are complementary. The second comparison is redundant, and it hides the fact that exactly one branch should ever run.

I'll join them into one If/Else. The success message stays under the True test and the failure message moves into the Else, so both messages keep their text, buttons and icons. Behaviour for the two normal values stays the same. I'm not going further and rewriting the True comparison itself, to keep this small. A test should check that a detected run shows only the detected dialog with the chosen port, and a failed run shows only the not-detected dialog.